When no item type is selected, the handler warns the user through a message box held in a local variable named "and". That name reads like a logic operator and confuses anyone reading or changing the code. It should get a clear, descriptive name, and the dialog's text and behaviour must stay exactly as they are.

The handler checks whether ItemTypeComboBox.SelectedItem is a UTG_ItemTypes. When it is not, it creates a Views.frmMessageBox in a local called "and" and sets Message to "Please select Item Type first.", BoxTitle to "Inspection Management System", SubmitText to "Ok, Got It" and an empty CancelText. It then calls ShowDialog and returns early. The name does not describe the object, and next to the "is not" pattern it reads like part of the boolean logic, so it invites misreading. How it came to have that name is unclear.

I'll rename the local to msgWindow, a plain descriptive name, and leave the property values and the early return alone. The variable's scope is confined to the if block, so nothing else in the file has to change. Pulling the dialog setup into a shared helper might be tidy, but other places that build message boxes would first need checking. A test needs little more than confirming the same dialog text and early return when no item type is selected.